In the tutorial scene, the skip/pause button still reacts to touches while the tutorial is already paused, so touching it can open the pause menu a second time over the open one. The button should only respond while the tutorial is actually running and displaying, not while paused.

In Update, the pause branch handles only the two menu buttons and Escape and does not advance the tutorial state machine. But the skip button check at the bottom runs every frame whatever m_state is. The first touch goes through buttonBehaviour with skipBack, and a click fires clickPause even when m_state is already stateEnum.pause. The comment at the top of Update even says the check runs in both modes. I'll gate the touch handling on m_state == stateEnum.display, the same guard GUI_Controler uses before calling clickPause. I'll also update the comment so it says the check runs only while not paused.

One edge case: while paused, skipFlag could stay set if the button was held as the pause started. buttonBehaviour's unpress path won't run until display resumes, so that still needs a look. In the related controller, the pause and focus handlers now check the flag direction, and helpClick records the input state. A test should check that a tap on the skip button while paused does not call clickPause, and that one while displaying does.